In the ticket screen, scanning or typing a coupon code that is already in the list adds it again, so one coupon shows twice and may be counted twice. A code already present should not be added a second time, and the input should still clear as it does now.

Today, when a coupon query succeeds, the UI dispatcher callback appends couponInfos.First() to CouponInfoList. It then clears CouponCode and requeries the commands. Nothing checks CouponInfoList first, and the existing comment says as much, so submitting the same code twice gives two entries. I will guard the add by checking whether any entry already has the same CouponCode. I will also add the couponInfo value that is probably already in scope, rather than calling First() again. That local still needs a look to confirm it holds the same result.

I am matching on CouponCode rather than on object identity. Each query probably builds a new info object, so identity would never match. The match is exact string equality, so codes that differ only in case or spacing still count as different. That is worth keeping in mind. CouponCode is cleared and the requery runs whether or not the coupon is added, so the Query, Next and Skip buttons keep updating as before. A test should submit the same code twice and expect one entry and an empty CouponCode both times. It should also check that two different codes both get added.